The item description presenter wrapper works, but it is hard to read and review. Its `_itemDescriptionView` accessor has the same Japanese "view info" label repeated on nearly every line. It is full of casts that change nothing. `Refresh` declares a local that is never used. I want this file tidied to match the item category presenter, which gets the same cleanup, with no change at all in how fields are read or written or how native methods are called. That keeps the two presenters consistent and makes real changes stand out in future reviews.

The `_itemDescriptionView` getter finds the field's address by adding `il2cpp_field_get_offset` for `NativeFieldInfoPtr__itemDescriptionView` to `this.Pointer`. It reads the stored pointer at that address and returns either null or a new `IItemDescriptionView` wrapper around it. The setter stores the value's pointer, or zero for null, through `il2cpp_gc_wbarrier_set_field`. The constructor and `Refresh` each fill a one-slot `stackalloc` argument array with an object pointer or zero. They then call `il2cpp_runtime_invoke` with `this.Pointer` as the target and pass the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. None of that behaviour needs to change. The problem is noise around it.

Most of the noise is redundant casts. `this.Pointer` is already an `IntPtr`, so the `(IntPtr)` before the `(byte*)` cast does nothing. In the getter's conditional, the explicit cast on `null` is unnecessary because the other branch already gives the expression its type. `((Il2CppObjectBase)value)?.Pointer`, `((Il2CppObjectBase)itemDescriptionView)?.Pointer`, `((Il2CppObjectBase)outputItemData)?.Pointer` and `((Il2CppObjectBase)this).Pointer` all upcast to the base type just to reach `Pointer`. These wrapper types probably inherit `Pointer` from `Il2CppObjectBase`, so plain member access reaches the same property. Then there is the repeated "ビュー情報" label, which says "view info" three times in the getter and once in the setter without adding anything. Finally, `Refresh` reads `this.Pointer` into a local `pointer` that the invoke ignores, since it reads the pointer again. The existing comment even says so.

I am choosing to drop the casts rather than keep them for uniformity. The English comments already explain each step, and the category presenter is getting exactly the same treatment, so both files end up with the same shape. I will keep the `(byte*)` cast because pointer arithmetic needs it. The `il2cpp_gc_wbarrier_set_field` call stays exactly as it is, because a direct store could leave the new reference untracked by the collector. The unused local in `Refresh` simply goes. Keeping it and passing it to the invoke would also work, but the other methods read `this.Pointer` inline, and I want them all to match.

The one place where removing a cast could change meaning is member lookup. If `IItemDescriptionView`, `OutputItemDescriptionData` or `ItemDescriptionPresenter` declared its own `Pointer` hiding the base one, the cast would currently select the base property and removing it would select the other. I still need to confirm that none of them declares such a member. The null handling stays the same: a null `value`, view or data still becomes `IntPtr.Zero` through `?.` and `??`, and a zero field still reads back as null. The null-conditional on an interface-typed wrapper works the same way with or without the upcast.

Beyond this file, the item category presenter needs matching edits. Those are its `_views` accessor, with its "ビューリスト" labels and null cast, its constructor argument and target, and its `Refresh(int)` target. Any other presenters written in the same style could get the same pass later, but that is not required here.

For tests, the main check is that the code compiles and behaves the same as before. Setting `_itemDescriptionView` to a wrapper and reading it back should return a wrapper over the same native pointer. Setting it to null should read back as null. Constructing with a null view and calling `Refresh` with null data should pass zero to the native side. A native exception from `Refresh` should still surface as a managed exception.